Five instance accessors on SaveManager go through members with unclear names: ewz, exa, exb, exc and exd. These are m_currentSaveIndex, m_saveRequestTime, m_saveRequested, m_saveInProgress and m_loadCompleted. A doc comment is the only thing that says what those members are. Every other field accessor names its native field directly. m_saveRequested and m_loadCompleted also seem to be defined a second time in another part of the class.

These five properties should name the native field they read and write, like the rest of the class, and each should be defined once.

Today m_currentSaveIndex, m_saveRequestTime, m_saveRequested, m_saveInProgress and m_loadCompleted read and write through ReadValue and WriteValue, passing ewz, exa, exb, exc and exd. A reader cannot tell which native field each of those is without the summary comment, and the names do not line up with the NativeFieldInfoPtr_ convention used everywhere else. Another part of the partial SaveManager already declares m_saveRequested and m_loadCompleted as unsafe pointer-offset properties built on NativeFieldInfoPtr_m_saveRequested and NativeFieldInfoPtr_m_loadCompleted. So those two field pointers already exist, and the class probably holds two members with the same name.

I'll point each accessor at a NativeFieldInfoPtr_ field named after the property, keeping the ReadValue/WriteValue style, and drop the summary comment that explained the odd names. The static initializer already resolves m_saveRequested. It needs GetIl2CppField lookups for m_currentSaveIndex, m_saveRequestTime and m_saveInProgress. The lookup for m_loadCompleted still needs a look, since its pointer is already referenced. I'll delete the duplicate unsafe m_saveRequested and m_loadCompleted from the other part so that each property has a single definition. I'm not renaming ewz and friends in place, because that would keep a parallel set of field handles beside the ones the class already uses.

I still need to check whether the backing declarations for ewz through exd become unused, and whether any other code references them. A test should read and write each of the five properties on a live SaveManager and confirm the values round-trip. It should also assert that the newly resolved field pointers are non-zero after class initialization.